The MIS report sets its company logo through AppUtility.MainMDI.GetCompanyLogoFullName. Other report and import code now reaches the main window and company data through the BelmeRa namespace, so this report should get the logo the same way. It must still build and show the logo when output is BINARY.

When the REPORTOUTPUTTYPEVALUE parameter is "BINARY", the report sets CompanyLogo.ImageUrl from AppUtility.MainMDI.GetCompanyLogoFullName. It does this in both the DEBUG and the release branch of the #if, and the two branches are identical. Related code is moving off the old qualifiers. The letters report used appControls.MainMDI, the utilities used DataControls.Company, and the import used BelmeRa.BLL.Data. Each now goes through BelmeRa.MainMDI, BelmeRa.Company or BelmeRa.Data. This report probably needs to follow so it resolves against the same MainMDI as the rest.

The smallest fix is to qualify the call as BelmeRa.MainMDI.GetCompanyLogoFullName in both branches. Neither the #if nor the BINARY condition changes. I could collapse the two identical branches into one, but that is a cleanup outside this change, so I'll leave them. A build in both DEBUG and release configurations should confirm that the name resolves. A BINARY-output run should show that the logo URL is still set.